The blinds display view model and its view have grown into long single files that mix unrelated pieces, such as timer text, title refreshing on model changes and seating, and they carry `using` directives that no longer seem needed. I want them reorganised so each concern is easier to find and edit. Nothing should change for users: the title, timer and seating display must behave exactly as before.

`XBlindsDisplayViewModel` currently declares `TimerText` as a plain `GetString`/`Set` property. It also handles `_blindsModel_PropertyChanged`, which calls `UpdateTourneyTitleText` when the model raises the custom name "#BlindSchedule" or `ShowMainTitle`. I plan to make the class `partial` and take the timer property and this handler out of the main file, probably into another part of the same class. A separate helper class would have been the other choice, but it would change how the constructor subscribes to `_blindsModel` and how bindings reach `TimerText`. With a partial class, every member name and every subscription stays the same. The view, `XBlindsDisplayView`, gets the same treatment. Its fields move to the top of the class, and `OnThemeColorsChanged`, the `ViewRect` override and the click handler leave the main file. I also want to drop the `Features.*.GUI` usings and the `XRelationalPoker` ones, which look unused.

Before I drop those usings, I need to check that every type still resolves, especially `SeatingDisplayViewModel`, whose namespace I haven't confirmed. Whatever part ends up holding the handler must match "#BlindSchedule" character for character, because it is not a real property name and nothing else guards it. A test should show that the title text refreshes when the schedule or `ShowMainTitle` changes, and that setting `TimerText` still raises a property change.